The generic base class for overlays loaded from asset bundles is being renamed from BaseGameBundleOverlay to BaseBundledOverlay. Call sites across the project have to follow it, including this timer code, or the project stops compiling. How the timer reads and displays the time should not change.

GetTimer reads Hours, Minutes and Seconds from the MainMenuOverlay singleton through BaseGameBundleOverlay<MainMenuOverlay>.Instance. Once the base class carries its new name, those three references no longer resolve. The fix is to point them at BaseBundledOverlay<MainMenuOverlay>.Instance and leave the rest of the method alone, including the timeLeft check that shows the bonus in place of a time.

I could keep the old name as an alias or an empty subclass to avoid touching every caller. I'd rather do a straight rename, so there is one name and a single class hierarchy behind each Instance. Other files need the same edit: overlay declarations such as FreeSpinOverlay, FacebookLoginOverlay and DesignHomeOverlay, and callers such as FavoriteOverlay, CasinoServer, ApplinkingSample and FreeSpinButton. I should search for any remaining uses of the old name. A clean compile is the main check. A quick run should confirm the main menu timer still counts down and shows the bonus once time runs out.